Calling SetGrid or SetGrid2 with a fixed row count of 0 fails today, so a grid without a header row cannot be set up. Those calls should work, and each column should still get its caption and key name, because some screens want a bare grid.

The grid setup helpers assume at least one fixed row. Each of them sets grid.Rows[0].Height to 40 whatever nFixedRowCnt is, and the comment says row 0 keeps 40 even when the fixed row count is 0. When there are no fixed rows there is no row 0, so that call probably throws. The caption loop also writes into grd[nFixedRowCnt-1, ...], and with a count of 0 that index is -1. My fix is to guard both with nFixedRowCnt > 0. I am not adding a placeholder row, because that would invent a header the caller did not ask for.

The caption text still goes to Cols[i].Caption, and the key still goes to Cols[i].Name, so column lookup by name keeps working. The same guard is needed in each place that sizes row 0. The test calls SetGrid and SetGrid2 with 0 fixed rows and 0 fixed columns, then checks that Cols[0].Name is ITEM_CD and then QTY.